On the start scene, the social icons under the "More" button start out visible, so the first click on "More" hides them instead of showing them. The panel should start hidden, open on the first click, and close again on the second.

Right now the scene builder creates the Icons container under MoreButton along with its Facebook, Twitter and Instagram buttons, and never deactivates it. The toggle therefore begins from the wrong state. The start-scene test is written around that: it expects the first MoreButton click to leave icons inactive and the second to bring them back. Inside the loop it also forces them open with icons.SetActive(true) before clicking each social button, which bypasses the real open path. The fix is to deactivate icons in the scene setup right after the three buttons are created. That way the scene matches what a player should see. Inverting the toggle logic in the script would be the wrong fix, because the behaviour of that toggle is fine.

With that in place the test should be turned around. The first click makes icons active, the second makes them inactive. Each loop iteration then opens the panel by clicking MoreButton instead of calling SetActive. After that it clicks the social button, checks that the logged OpenURL matches the expected URL, and checks that icons are closed again. This covers the case where opening a link hides the panel. It also covers repeated open and close cycles running through the actual button.